The poker round logic stores and compares player actions as plain integers, so every use of the BotAction enum needs an (int) cast. This is noisy and lets any number through where an action is meant. Player action values should carry the BotAction type, and the matching redundant casts elsewhere in the codebase should go, with no change in game behaviour.

Right now the blind setup writes (int)BotAction.Call into mLastBot.mBotAction. The handler for a bet response switches on _bottomPourResp.SelectType with case labels such as (int)BotAction.Fold, Call, Raise and Check. The casts exist only because those members are declared as int. The clean fix is to declare mLastBot.mBotAction and SelectType as BotAction, not to keep the int and wrap things in helpers. C# will not accept enum constants as case labels against an int switch value, so the declarations have to change together with these call sites. The other switch on SelectType, where Call and Raise play sounds and animations, needs the same treatment.

If SelectType is filled by deserializing a server message, I still need to check that the enum's underlying values match the wire integers. A value outside the enum simply matches no case, as before. While I'm at it I'm dropping other casts that add nothing: as GameObject on Instantiate, the (object) wrapper before ToString, the UnityEngine.Object casts in null checks (the operator overload still applies), and the (float) cast where the operand is probably already float, which I should confirm. A test should check that each action still reaches the same branch and that the blind setup records Call.